The point transform in the block-reference extension methods is hard to read. The input point is called `d`, the block's insertion position is stored in a variable called `point`, and the scaled input is `temp`. An unused `translation` local repeats a value that is already read from the compound transform. Anyone checking the quarter-turn cases against their comments has to keep this mapping in their head. Please make the names say what each value is, and drop the dead variable. Behaviour, results and the public signature should not change.

`TransformPoint` takes the extension parameter `d`. It computes a scaled block position into `deviation` and then overwrites it at once with the translation from `CompoundObjectTransform`, as the existing comment says. It scales `d` into `temp` and adds or subtracts components depending on the `PlotVariant` returned by `GetQuarterTurn()`. The confusing part is that the local `point` holds the block's position, not the point being transformed. Its meaning runs opposite to the parameter's. The `translation` local is assigned and never read, because the code goes through `matrix3D.Translation` instead.

I'll rename the parameter to `point`, the position local to `position`, and `temp` to `scaled`, and delete `translation`. Renaming the parameter is safe for callers. They use it as an extension method on `Vector3`, and positional calls don't depend on the parameter name. Named-argument callers would break, so it's worth a quick search. I'm leaving the first `deviation` computation in place even though it is dead. The comment explains the replacement, and removing that computation is a behaviour-neutral cleanup I can do separately if wanted. The four switch arms keep exactly the same arithmetic. I'll check each one against its comment: Extended maps (x, y) to (-y, x), and Expanded maps to (y, -x). The default arm still throws `ArgumentOutOfRangeException`.

Related files get the same treatment: clearer names in `BoundsMerger`, `FindLargestRectangle` and the axis-parallel check, a duplicated `Visible` test dropped, and a reused cast. A test should pin the four quarter-turn outputs for a non-symmetric point such as (2, 1, 0), with non-unit scale and a nonzero compound translation. That way any accidental swap of X and Y during the rename shows up. An unknown variant should still throw.